The client form needs some work on consultants. When you pick a client's consultant, the form should show that consultant's delegation right away. It should show it again whenever the client is reopened, even for older clients that kept a delegation of their own. There also needs to be a separate commission consultant that can be chosen and saved.

Today a new client can end up with a commission consultant nobody chose. That is a wrong assignment that affects commissions. The agrupación adhesion form should also show the delegation and consultant of its client, alongside the convenio and CNAE it already shows.

Today the client tests check little when a client is modified. `ClienteModificadoMuestraYGuardaSuProvincia` opens the new client and the seed client (B11111119), checks the province combo shows 28, edits the phone, saves, and verifies phone and province. The adhesion test reopens only the newly created adhesion and compares the convenio and CNAE code and name boxes. Nothing covers the consultant's delegation, the commission consultant, or how the seed adhesion displays.

The riskiest part is the commission consultant on a brand-new client. That combo is probably loaded through `CargaCombo` with both `sinSeleccion` and `sinAsignar`. `CargaCombo` binds the list first and then prepends the "(Sin asignar)" entry. Inserting a row at the front moves the current position, so the combo likely lands on an item nobody picked. Saving would then store a real consultant id. I'd rather fix this once in `CargaCombo` than in each form. When both flags are set, I reset `SelectedIndex` to -1 after inserting the row. When only `sinAsignar` is set, the selection is left alone, because those callers may want "(Sin asignar)" or a bound value shown.

For the delegation, I want the box to follow the chosen consultant, not whatever delegation the client row happens to store. The seed client already has its own delegation, so reading the stored value would pass for new clients and quietly fail for old ones. To pin that down, the test first inserts a delegation "Barcelona Norte" through `up_fe_Delegaciones_Insert`. It then inserts a consultant "Consultora Barcelona" assigned to it and looks up its id with `up_fe_Consultores_Select`.

For both clients, the test selects that consultant and expects the delegation box to read "Barcelona Norte" immediately. It picks commission consultant 1 and saves. It then checks that phone, province and `IdConsultorComision` come back as "910000009", 28 and 1. Finally it reopens the client and expects the same delegation again, which proves the value is derived on load and not only on combo change. Each reopened form has to be closed so the next iteration starts clean.

This test changes the seed client's consultant, and other tests rely on the seed client keeping consultant 1. At the end I restore it directly with `up_fe_Clientes_Update` on `IdCliente` 1 and `@IdConsultorFormacionEmpresarial` 1. Whether that procedure accepts a partial update with only those parameters still needs a look.

On the creation side, the test reads the commission combo right after the IBAN is generated and before saving. It accepts an empty text or "(Sin asignar)", since either means nothing is selected. After saving, it asserts `IdConsultorComision` is `DBNull.Value`. For adhesions, the test loops over the new adhesion and the seed one (id 1), closing each form afterwards. Both must show convenio 99000 "Convenio general", CNAE 8559 "Otra educación", delegation "Madrid" and consultant "Consultor de ejemplo". The new adhesion belongs to a client created in that same test, so it probably inherits the seed consultant. The adhesion id goes into the assertion message so a failure says which row broke.